When a received XML contains several commands and one of them fails, the client still keeps the effects of the commands that ran before it. This happens whenever the server confirms it got the failure response. The endpoint is left holding a partial application of an XML that was reported as failed. A failed XML should leave no trace in the endpoint database. Failures to notify the server should also show up in the log instead of disappearing silently.

In the service client, the reception path runs inside dbContextTransaction and sends the result to the server with SendClientResponse. In the finally block it calls SaveChanges and Commit whenever _retornoConfirmacaoRecebimentoXML is true. That flag only says the server acknowledged the response, not that processing succeeded. So when sucesso is false but the server accepts the failure notice, the earlier inserts of the same XML get committed. I'll make the commit require both sucesso and the acknowledgement, so a failed XML goes to the rollback path. The alternative would be to commit selectively per command, but that still leaves partial XMLs, which is the thing to avoid. Both catch blocks around SendClientResponse currently swallow exceptions. I'll log them to file with LogHelper so a lost notification is visible.

The test builds an XML with a valid insert of CODIGO 41 followed by a line for CODIGO 42 with a nonexistent column NAOEXISTE. It expects a false result mentioning Tabela:PRODUTO. Then it sends the good XML and, after confirming CODIGO 40, asserts that the count for CODIGO 41 is zero. That pins down that the first insert was rolled back rather than committed.